The material-merging optimization is meant to make renderers that use the same material share one asset. Instead it creates a fresh material copy for every renderer it visits, adding leaked instances and possibly breaking batching. It should reuse the existing shared material without creating copies.

The loop goes over `meshrender` and reads `mesh.material.name` to get a key. When that name is not yet in `dict`, it stores `mesh.material`. It then assigns `dict[materialname]` back to `mesh.sharedMaterial`. In Unity, reading `.material` clones the material for that renderer. So every renderer gets its own instance just from being looked at, and the stored entry is the first renderer's private copy rather than the project asset. The later renderers' clones are thrown away, and they probably leak until they are unloaded. Instance names also usually carry an "(Instance)" suffix, so the keys may not match the asset names anyway.

I'm switching both the name read and the stored value to `sharedMaterial`. That way no clone is made and the dictionary holds the real shared asset. The final assignment to `sharedMaterial` already matches that. I'm not adding cleanup with Destroy, because once no copies are created there is nothing to destroy.

One edge case is a renderer with no material, where `sharedMaterial` is null. The `.name` access would throw there, just as it did before. I may need to guard against that separately.

A test should check two things. First, after the loop, renderers whose materials share a name reference the same material object. Second, that object is the original asset and not a newly created instance.